The enhance-cost calculation in the factory list truncates instead of rounding up. When the base cost times the level does not divide evenly, the quoted gold and resource costs come out one short. For example, base 1001 at level 3 gives 750 gold instead of 751. The costs should round up, as the code's use of a ceiling clearly intends.

In ScrollControllerFactory, gold2 is computed as Mathf.CeilToInt(int.Parse(player_data[26]) * DOS.dev_ship_list[i] / 4). Resource is computed the same way, dividing by 10 after multiplying by the level squared. Both products are ints divided by an int literal, so C# truncates first, and CeilToInt only ever sees a whole number. The ceiling does nothing. Making the divisors float literals (4f, 10f) moves the division into float space, so CeilToInt rounds the quotient up. The multiplication still happens in int before the division. That means the existing overflow check, which clamps to gold_max or resource_max when the value is negative or over the max, still catches wrapped products. The discount step after the clamp stays as it is.

The detail screen in ScrollControllerFactory2 has the same pattern for need_gold and need_resource. It needs the identical fix so that the list and the detail view quote the same cost. The comments that describe integer division need rewording. The test should pin an uneven base, checking that the cost is the ceiling of base*lv/4 (and base*lv²/10) before the discount is applied and rounded up again.